The UI tests answer the dialogs that the code under test opens in several incompatible ways. Some files run their own polling timers. Others call the shared answering helper with a callback that must remember to defer itself with BeginInvoke or the dialog stalls. Message boxes get answered differently in each place. A dialog nobody handles can hang the run. Under Mono, an exception in an event handler ends the whole process. Windows a test leaves open spill into the next test. I want one consistent way to answer dialogs, and I want such failures to fail the test that caused them.

Today `TheProgram.Answer` takes a per-form callback first and the action second. Each callback decides for itself what to do with the form. In this file, the import-dialog test wraps the button click in `form.BeginInvoke((MethodInvoker)...PerformClick)`. The type-picker test wraps its whole body (new row, typing "围堰工程", pressing 确定) in a `BeginInvoke` delegate. The deferral is needed because the callback runs from inside the answering loop. Doing the work inline would block the ticks that must go on to answer the message boxes the dialog raises. Other test files sidestep this with private `Timer` loops, each with slightly different rules: answer only modal forms, cancel unknown ones, or close them.

I'm going to make `Answer` own all of that. Its signature becomes action first, then a `Func<Form, bool>` handler, then the answer given to message boxes, plus optional arguments for the untaken case. The handler returns true when it has taken the form. `Answer` presumably does the deferral itself, so handlers can act directly. At both call sites here, the `BeginInvoke` wrapping goes away and the handler ends with `return true`. I considered keeping the old callback shape and only adding a return value. I'm not doing that because every caller would still need to know about deferral, and that knowledge is what keeps getting copied wrongly. The old local helpers in the other files shrink to one-line calls. `Run` adapts its `Action<Form>` fill into a handler that returns true. The multi-answer helper passes Cancel and turns off whatever the last flag controls, which I still need to check against the new overload.

The other half of the change is an assembly-wide before/after hook. Begin routes `Application.ThreadException` into a fault list and starts a watchdog that closes any modal window left unanswered for `DialogSeconds`, which is 30 seconds. End closes every visible or MDI-child form except `FormMain`, pumps events, and throws an `XunitException` if any faults were collected. If the main window got closed, End recreates it and reports that too. I need to make sure the `Application.OpenForms` enumeration survives forms opening or closing mid-loop.

Tests should pin down three things. The import still yields no message box texts, checked with `Assert.Empty(texts)`. The imported names and the new price type with its `SmallOrder` of 6 still come out. Forms a handler does not take are still dismissed with the caller's chosen result.